Input channels come up without a usable default name. Each one should be named by its one-based number ("1", "2", … "18") as soon as the parameters load. That way users can tell channels apart before renaming them, both in a fresh collection and in every default topology.

When the manager builds each DSP parameter, it sets CompileType, CompileIndex and Name, applies the configured custom properties, and then calls InitParam. Nothing tells a parameter which channel it is within its DSP name, so an Inputter has nothing to derive its default Alias from. I could assign aliases in a pass after construction. I'd rather set ChnnIndex before InitParam, taking it from the count of entries already in DspParamDic under that DspName. Then InitParam sees the index the same way it already sees the custom properties. The Inputter side presumably turns that zero-based index into Alias.Value as index + 1. That still needs a look, and so does whether custom properties should be allowed to override the alias.

The tests should pin this down in two places. First, a new VertexCollection's "Input" list should read "1", "2", … in order. This one asserts that BasicConfig.TopoConfigs is non-empty, though an empty "Input" list would still let it pass. Second, inside the existing per-DSP-config topology test, the eighteenth input (index 17) should carry alias "18". That catches any off-by-one error and any ordering slip.